The room form looks up a player by name in five places: the team-switch check, the "am I ready" property, removing a player who leaves, applying a ready change, and the reply to an invitation. Each place writes its own case-insensitive name comparison inline. That makes the code noisy, and the rule for when two names are the same player could drift between places. One rule should apply everywhere, names should keep matching whatever their case, and a name that is not in the room should still be handled quietly, as it is now.

Today `CanSwitchTeam`, the ready property, and `OnReplyToMyInvitation` each use `List.Find` with an anonymous delegate that compares `playerName` using `StringComparison.OrdinalIgnoreCase`. `RemoveRoomPlayer` uses `RemoveAll` with the same delegate. The ready-change handler loops over `roomPlayers` and sets `ready` on every entry that matches. The comparison is the same each time, but it is written out five times. I want a single static helper that takes the list and a name and returns the first matching `playerTeamReady`, or null. It has to be static because `CanSwitchTeam` is static and takes the list as a parameter, while the instance members pass `roomPlayers`.

I'm writing the helper as a plain foreach loop rather than wrapping `Find` in a delegate. It reads clearly and keeps the comparison in one visible spot. The callers then become one-liners. The ready handler looks up the player, checks for null, sets the flag, and still calls `RefreshRoom` either way. `RemoveRoomPlayer` passes the helper's result to `Remove`. When the name is absent, that means calling `Remove(null)`. The list probably holds no null entries, so that call just returns false and nothing happens, which matches the old no-op behaviour of `RemoveAll`.

One edge case changes in meaning. `RemoveAll` and the old loop acted on every entry with a matching name, while the new code acts only on the first. That is the same as long as each name appears at most once in `roomPlayers`. That is probably true, but I still need to check where the list is filled to confirm it. `Find` already returned only the first match, so `CanSwitchTeam`, the ready property and the invitation reply keep their exact behaviour. Null handling is unchanged for them: `CanSwitchTeam` returns false, the ready property returns false, and the invitation reply shows its "did not accept" message when no match is found.

A test should pin down a few things. A lookup with a different case finds the player. `CanSwitchTeam` returns false for a name not in the list. A ready change for an unknown name leaves the list untouched. Removing an unknown name neither throws nor alters the list. Removing a known name in a different case takes that player out.